The bilingual export wizard no longer builds. It compares the selected export mode against mode names that the export mode enumeration does not define, such as Xliff, Doc, Docx and Rtf. Two of its namespace imports are also probably unneeded or get in the way. The wizard should use the mode names that actually exist, and behave per mode exactly as intended. That means the right file extension in the naming examples, the right Back/Next/Export buttons on each page, the right settings page for two-column RTF and table DOCX, and the right-to-left warning for Doc export with simple formatting.

The wizard decides almost everything by comparing `ExportMode` with members of `BilingualExportModes`. Today it names `Xliff`, `Doc`, `Docx` and `Rtf`, but the enumeration exposes `XLIFF`, `BilingualRTF`, `TwoColumnRTF` and `TableDocx`, so none of these comparisons compile. The fix is to map each old name to the mode it clearly meant, without changing any logic around it.

The mapping comes from context. Where the old code used `Rtf`, it sits next to the two-column RTF config control and the "MultiColRTF" header strings, so it becomes `TwoColumnRTF`. `Docx` sits next to `tableDocxExportConfigControl` and the "TableDOCX" strings, so it becomes `TableDocx`. `Doc` is the mode whose example extension is "doc" and whose right-to-left check reads `Options.BilingualRtf.SimpleFormatting`, so it is `BilingualRTF`. `Xliff` becomes `XLIFF`. I could change the enumeration back to the old names instead, but other code probably already uses the current names. That includes the new config controls that read `TwoColumnRtf` and `TableDocx` from the saved `BilingualExportOption`. So the wizard should follow the enumeration, not the other way round.

The two imports, `RentaZo.Common.Metadata` and `RentaZo.Common.Framework.MetadataUtils`, look unused here. They are probably the source of ambiguous or unresolved names. Elsewhere in the project, names such as `Application` and `RemotingObjectFactory` are being fully qualified for the same reason. I'll remove the imports and let the compiler confirm that nothing in this file depends on them. If something does, I'll qualify that one reference rather than restore the whole namespace.

The behaviour has to stay identical, so I need to be careful with the details. For the naming examples, "rtf" remains the fallback, so any mode not tested still shows "rtf". The button logic keeps its page conditions. In single-language mode, the two settings-page modes get `page == 0`, true and `page == 2`, and every other mode gets false, true, false. In multi-language mode, the settings-page modes get `page < 2`, `page >= 1` and `page > 0`, and the others get `page == 0`, `page == 1` and `page == 1`. The right-to-left warning still applies only when the mode is `BilingualRTF` and simple formatting is on. It fires if the source language or any target language is right-to-left, and cancelling still leaves the wizard open.

Other places that compare export modes need a look too. This includes the options form that writes the settings file and the code that picks an exporter from the mode, in case they still use the old names. The comment above the right-to-left check still says "Doc export". That wording still makes sense to a reader, so I'll leave it.

For tests, I'd pin down the example extension for each mode: "xliff" for `XLIFF`, "doc" for `BilingualRTF`, "docx" for `TableDocx`, and "rtf" for `TwoColumnRTF` and anything else. I'd check the button states on every page in both single- and multi-language mode for a settings-page mode and for a mode without one. I'd confirm that only the matching config control is visible on the settings page, with the matching header title. Finally, I'd check that the right-to-left prompt appears only for `BilingualRTF` with simple formatting and a right-to-left language.